When exactly one controller is free, it is automatically written into the current sensor's configuration. The controller that sensor had before then vanishes from the unassigned pool, and the new one stays listed as unassigned. The unassigned-device list should stay consistent so operators can reassign controllers correctly.

Today, in the branch that handles a single free controller, the code copies the MAC of DiscoveredDevices.Devices[m_T4KSensorInterfaceIndex[0]] straight into the sensor's SensorConfiguration MACAddress and marks the button pressed. Nothing updates the unassigned bookkeeping. Whatever MAC the sensor held before is overwritten and lost instead of going back to the pool, and the newly assigned controller probably stays listed as unassigned. Later screens may then offer it twice, or never offer the old one.

Before the copy, I compare the two MACs with Compare. Only if they differ do I put the old MAC back via DiscoveryConfiguration.AddUnassignedDevice and take the new one out via RemoveUnassignedDevice. The guard matters: if the sensor already holds this controller, add-then-remove of the same MAC would be wasted churn. The order matters too, because I have to read the old MAC before Copy overwrites it. I still need to check how AddUnassignedDevice handles an empty or zero MAC from a sensor that was never configured; it may need its own guard. A test should set a sensor to MAC A with a single free controller B and confirm that A ends up unassigned, B does not, and the sensor holds B. A second case with A equal to B should leave the unassigned list unchanged.